Two utility helpers in AxUtil return wrong results. Serializing an object to a blob can yield extra trailing zero bytes beyond the real data. Incrementing an INT16 primitive produces an int instead of a short. Callers need an exact-length blob and a value of the same primitive type they passed in.

The object-to-blob helper serializes into a MemoryStream and returns GetBuffer(). That hands back the stream's internal buffer, which is usually bigger than the bytes actually written, so the blob carries trailing zero padding. Anything that stores, compares or hashes blobs will see different lengths for equal objects. ToArray() copies exactly the written length, and it still works after Close(), so I can keep the existing close call. Trimming GetBuffer() by Length is another option, but Length can't be read once the stream is closed, so ToArray is simpler.

In IncrementPrimitive, C# promotes short plus 1 to int, so the INT16 branch boxes an int. Code that later unboxes to short will throw. I cast the sum back to short. At short.MaxValue it wraps in the default unchecked context, which I'm accepting. The other branches already return their own types. Tests should check that the blob length equals the serialized size, that it round-trips through BlobToObject, and that the INT16 increment result's type is short.